The manager classes name every local control object `temp`. This hides what the variable holds and makes the methods hard to scan. Give these locals names that say what they are, such as a bezier pipe, camera info, animation or animator. Behaviour must stay exactly the same.

In the bezier manager, the create method builds a CBezierPipeCtrl into a variable called `temp`. It checks that the object is non-null and that GetID() is not int.MinValue, adds it to BezierList, calls Init and returns the ID. UpdateMesh fetches the same kind of object through GetBezier and also calls it `temp`. The same pattern appears in the camera, animation and animator managers. There is no bug here. The generic name just hides the object's type in code that is otherwise identical across managers. I'll name each local after its type: `bezier` here, and `cameraInfo`, `animation` and `animator` in the others.

This is a pure rename, so the conditions, the int.MinValue sentinel and the return values stay as they are. I only need to check that each new name does not shadow or clash with a field or parameter in its class. `animation` probably deserves a look next to any Unity member with that name. Existing behaviour tests should pass unchanged, and the project must still compile.